When an IP bridge is added, the derived MAC addresses for the bridge items come out with doubled suffixes whenever the source MAC already ends in a ";N" suffix, for example ";1;2". Each item should get the base MAC plus exactly one suffix. Separately, the second item's card format is saved with the first item's value instead of its own.

The setter logic builds Item.MacAddress, Item2/Item2a and Item3 by appending ";1", ";2" or ";3" directly to MacAddress. If MacAddress was loaded from an existing item, it probably already carries a suffix like ";1". The appended results then get doubled suffixes and no longer match a clean base. I'll strip a single trailing ";" plus one digit with a regex anchored at the end, then append the right suffix. That's simpler than tracking whether the value came from a load, and it makes repeat calls idempotent. The pattern only matches one digit, which fits the 1–3 suffixes used here. A MAC with no suffix is left untouched.

In Saving, the two-item branch (not AddingIPBridge3) calls SaveCardFormat for Item2 with CardFormat instead of CardFormat2. That looks like a copy slip next to DualAuthentication2, so I'll pass CardFormat2. The AddingIPBridge3 branch still needs a check for the same kind of slip. Tests should cover base MACs with and without ";1", and should confirm that Item2 saves its own card format.